In the ClockSettings code that splits a 64-bit value into low and high halves, a local variable has the joke name "sizememe". That name says nothing about what it holds and looks unprofessional. It should get a clear name so the split logic is easy to read, with no change in behaviour.

The method converts val to bytes with ByteConvert.UInt64ToBytes. It stores value.Length / 2 in sizememe and uses that number to size the MSB and LSB arrays. The loop copies the first half of the bytes into LSB and the second half, offset by the same amount, into MSB. Both arrays are then reversed. The variable is simply half the byte count, so I'm renaming it halfSize to say that directly. An inline value.Length / 2 would work too, but it would be repeated in four places, and the named local reads better.

This is a purely local rename inside one method. Since the variable is not a field or parameter, nothing outside the method should refer to it. The output bytes, the padding call and the reversals stay exactly as they are. Any existing test that checks the byte layout for a known UInt64 in both endian modes should still pass unchanged.